The generated model serializers write date/time fields using whatever the current thread culture is. On machines with a non-English culture, the output can use different separators or calendars. Then other clients, or our own readers, fail to parse it. Timestamps in JSON should come out identical regardless of the host's culture settings.

In the studio releases converter, `GeneratedAt` and the optional `BootedAtOption` value are formatted with `ToString(GeneratedAtFormat)` and `ToString(BootedAtFormat)`. No format provider is passed, so the current culture applies. Even with a custom pattern, culture matters: the date and time separators can be substituted, and a culture with a non-Gregorian default calendar changes the year and month values. The comments promise output like 2024-01-02T03:04:05.0000000Z, and that only holds under an invariant-like culture. The fix is to pass `CultureInfo.InvariantCulture` at each call. That is less invasive than changing the format strings themselves or setting the thread culture globally, and it keeps the existing format constants.

The same pattern recurs across the other generated models: ops health, studio watch, workflow, backup state, milestones and more. Every date `ToString(format)` call in the serializers needs the same treatment. The null and unset branches stay as they are. A test should serialize these models under a culture such as th-TH or one with different separators, and assert the exact invariant string.